The SQLite connection strings in the data providers carry a hard-coded password segment, and the value differs between files (CHANGE_ME_DB_PASSWORD here, DB_PASSWORD_PLACEHOLDER elsewhere). We want every place that opens or creates these database files to do so without a password, consistently, so a file made by one code path opens cleanly in another.

Right now both the constructor and clone() in DataBaseManagment build a connection string of Data Source, Version=3, three PRAGMA settings and a trailing Password=CHANGE_ME_DB_PASSWORD segment. The other provider builds its strings with Password=DB_PASSWORD_PLACEHOLDER instead, followed by locking_mode EXCLUSIVE. That mismatch is the core problem: the literal is a placeholder that differs by file. I'll drop the password segment rather than unify on one value, because the goal is unprotected files everywhere, and a shared constant would still leave a meaningless placeholder baked in.

The comment in the constructor says clone() must build the identical string, so I edit both in the same way and leave the Version and PRAGMA parts untouched. In the other provider, each site (the copy of alpha1.gmf, the per-file settings update, the global values connection and its creation branch) changes the same way, keeping locking_mode EXCLUSIVE. Further sites probably exist and need a search for "Password=". Files already on disk that were written with a password probably won't open any more, so that needs a look. A test should create a database, open it through the constructor and through clone(), and check that both connection strings are equal and that reads succeed.